Three problems in the OCR settings window need fixing. Reopening the language selection adds every language to the combo box again, so duplicates appear. The PDF layout choice is read from the output format setting instead of the PDF format setting, so it never takes effect. Moving a result file silently does nothing when the target file already exists, and move failures give the user no feedback.

InitLanguageComboBox loops over _languageConvert.Sorted() and appends to LanguageCombo.Items without clearing it first. Any second call duplicates every entry, so I clear the items before the loop. In the config mapping, PDFexportFormat is compared against settings.OutputFormat, which is the wrong field; that value is also assigned to _ocrConfig.outputFormat right below it. It should compare settings.PDFFormat with "TEXT_ON_IMAGE", so I swap that one field.

The move helper only calls File.Move when toPath does not exist. It still returns true when the file is already there, so callers believe the new result landed when the stale file is actually kept. I want overwrite semantics: if the target exists, delete it, then always move. I'd rather not rely on an overload with an overwrite flag, since availability depends on the framework. Any exception is logged through _log.LogDebug and shown in a MessageBox, not swallowed, and the method still returns false. A test should pin down three things: the move replaces an existing target, repeated language-combo initialisation leaves no duplicates, and PDFFormat alone drives the export layout.